Three small faults in the main form need fixing. Dropping non-text data onto the author box throws an exception. Search never highlights a match at the very start of the note. Building the tree leaves its data reader open. Dropped text, found matches and resources should all be handled properly.

In textBox1_DragDrop I call e.Data.GetData(DataFormats.Text).ToString() unconditionally. If someone drops a file or an image, GetData returns null and ToString throws. Checking GetDataPresent(DataFormats.Text) first means a drop that carries no text is simply ignored. In the find routine, RichText1.Find returns 0 for a match at the first character. The guard treats 0 the same as -1 and returns early, so a key at the top of the text is never selected. Only -1 means "not found", so I drop the 0 check.

The tree-loading loop reads through dr and then calls treeView1.EndUpdate without ever closing the reader. That probably keeps the Sqlite connection or file busy across refreshes. Closing dr right after the loop fixes it. Wrapping it in a using block would be cleaner, but it would mean restructuring the reader's declaration. Tests should check that a non-text drop is ignored and that searching finds and selects a key sitting at offset 0.